A perfect round breaks the scoring. When a round ends with zero misses, the accuracy bonus divides hits by zero. The int cast of that result gives a garbage total on the stat screen, in the saved total score and in the submitted high score.

Finishing the game records the second-to-last comic's level as the highest completed level, not the last one.

In chapter play, the end of the first level does not end chapter play and return to the main menu the way a boss's end does.

The comic tests should cover a perfect round and these corrected outcomes.

Today the accuracy bonus is hits divided by misses as floats, times 1000, cast to int. The stat screen computes it this way, and so do both branches in ComicBrowserPlane that add to totalScore. The comment there even admits that zero misses gives infinity or NaN before the cast. A flawless round is the case a player most wants rewarded, and it is exactly the one that produces nonsense. I want the divisor clamped to at least one with Mathf.Max(1, misses) in all three places. That way 30 hits and no misses count as 30 hits over one miss, a 30000 bonus, and the 30 hits / 10 misses example stays 3000. I could special-case zero to a fixed bonus instead, but the clamp keeps one formula, stays monotonic, and needs no new constant.

The comic test fixture currently feeds 10 misses, so it never exercises the broken path. I am switching it to a perfect round with zero misses. The expected totals then follow from the formula: 500 score plus 200 combo plus 30000 accuracy gives 30700 saved as totalScore. On the game-completion path the submitted score becomes 40700 in place of 13700. The boss test in the other file likewise sets misses to zero before reading the stat screen, so both tests pin the clamp.

On completion, highestCompletedLevel is taken from comics[Length - 2].levelAfterComic. Every level before the last comic's has been completed at that point, so the right value is the last comic's levelAfterComic. That is also the level the game loads afterwards, which the test already checks as 8. The saved highlevel expectation moves from 7 to 8 to match.

For chapter play, the boss setup builds its end object by hand, with a FadeOut that has endOfChapter set. The first level's EndOfChapter helper instead adds an EndOfChapterController, so in chapter play that level reloads level 3 rather than going back to the menu. I am folding the boss's construction into EndOfChapter behind a chapterEnd parameter that defaults to true. When it is true, the helper adds the FadeOut to the comic scene with endOfChapter set. Otherwise it keeps the controller for waypoints that are not a chapter's end. The first level's end is then a real chapter end. In the chapter-play iteration the test should now see scene 0 loaded, where it used to see 3. In every iteration it should check that PersistentGameData.chapterPlay is false afterwards, and still check that comic 1 was set.

That makes the standalone check in the debug-button block redundant. It loads scene 1, attaches a FadeOut with endOfChapter, and asserts the menu and a cleared chapterPlay. The first-level test now covers the same behaviour through the real level, so I am dropping it and updating the comment to say the first level's end also ends chapter play on the main menu. Other levels that call EndOfChapter with two arguments will silently pick up the chapter-end behaviour, so those call sites still need a look to confirm each one really ends a chapter.